After a level fails on time-out, the game is muted. Pressing Replay or Home from the failed panel leaves it muted. The next level or the main menu then plays silently. Leaving the level should bring the sound back to the volume it had when the level started.

Right now the level's Start resets Time.timeScale to 1 but never touches AudioListener.volume. Elsewhere the time-out sets the volume to 0, and the test asserts 0 along with a timeScale of 0.0001. AudioListener.volume is global and survives scene loads. So after OnReplay or OnHome calls SceneManager.LoadScene, the new scene starts muted and stays that way. The fix is to store AudioListener.volume in a field when Start runs and write it back in OnReplay and OnHome. I store the value instead of hard-coding 1 so that a player's own lower volume setting is kept.

LoadScene only takes effect at the end of the frame, so setting the volume right after the call still runs. OnNextLevel and any other exits probably need the same restore, and I still need to check them. The road test should click PlayUI.OnReplay after the level fails, wait briefly, and then assert that the volume is back to 1.